Several view models still gate their controls on the system-state values from the external lanbenia enum, such as the boot and bootloader states. They should use the application's own system-state model instead, so that availability in firmware-update mode is decided the same way throughout the UI.

Right now this getter returns true only when `UIControlService.AdapterConnected` is set, the device's `SystemConnectionState` is not `Disconnecting`, and `currentSystem.State` is either `BootUnknown` or `Bootloader` from the lanbenia enums. The application is moving to its own `SystemState` under `TelleVel.Enums`, which has no separate boot states. The other view models are making the same move: `Stopped` and `Default` become `Idle`, `InternalWork` becomes `Busy`, and the connected checks become `DeviceConnectedToFirmware`. Given that, the natural target here is the firmware-update state. I could keep a translation back to the old values, but that would leave two state vocabularies in the UI.

With the new import, the adapter and disconnecting conditions stay exactly as they are, and only the state test changes. The lanbenia namespace is still imported, and both namespaces may define `SystemState`, so the unqualified name needs a check for ambiguity. A test should show the property is true with the adapter connected, not disconnecting, and the system in firmware update. It should be false when disconnecting or in `Idle`.